When a waitable cancellation token wrapper is disposed, the callback it attached to the original token stays attached. Long-lived original tokens keep every disposed wrapper reachable and may still fire its callback. Disposal should fully detach the wrapper from the original token.

Right now the constructor calls originalToken.Register with a lambda that captures self, and the returned registration is thrown away. Disposal only disposes _source. So if the original token belongs to something long-lived, its callback list keeps holding the lambda and, through it, the wrapper and its internal source. That is a leak proportional to how many wrappers get created. On a later cancellation the callback also runs against an already disposed wrapper. The callback's body is wrapped in try, which probably hides the failure rather than preventing it.

The fix is to keep the CancellationTokenRegistration in a readonly field and dispose it in the dispose path just before _source.Dispose(), inside the existing try/catch. I am not adding a guard to the callback to skip work after disposal, because detaching removes the cause. Disposing the registration while the callback is running waits for the callback to finish. That looks acceptable, but the callback's body still needs a look for anything that could wait on disposal and deadlock. A test should dispose a wrapper, cancel the original token, and check that the callback does not run.